Tapping an event banner in the lobby's left-side banner list does nothing. Only product banners respond, by opening the purchase popup. Event banners such as the first-purchase event should open the event banner popup showing that banner, so players can see what the event is about.

Today the click handler in AcUIL_Lobby_EventBanner checks whether `info.product` is non-null. If it is, it opens `p_purchase` with that product. For any other banner the callback falls through silently, so non-product banners are dead buttons. The fix is an else branch on the same check. It calls `p_eventBanner.SetData` with a one-element list of `AcUIL_EventBannerPopup_Base.PopupInfo` whose `bannerConfig` is the item's `info.bannerConfig`. I am reusing the popup manager's existing event banner popup rather than building a new view. It probably accepts a list because it can page through several banners, so I wrap the single one. I still need to check how the popup behaves if `bannerConfig` is null for some entry. I will also update the class summary to mention the new behaviour.

For testing, the lobby home test already presses the first banner and checks the purchase popup. The test will then press the last banner in the grid, which is the first-purchase event. It will wait for `UIL_EventBanner_Popup` to appear and assert that its `Texture_Banner` shows `Banner_FIRST_IAP`, then close it. Pressing a GameObject found at runtime needs `Play.Press(GameObject)` to be public.